Under Mono, the startup initialization in the PreventFakeEmails form runs again every time the form's window is recreated, not just once at program start. It should run exactly once per launch, still only after the window and its controls exist, so work is not repeated.

Right now the form overrides OnLoad, calls base.OnLoad, and then calls LoadAndInitAtTheBegginingOfTheProgram. The deferral is deliberate: the start thread must never be the one creating the window or its controls. The trouble is that Mono raises Load again each time it makes the window anew. That can plausibly happen here, because the constructor toggles ShowInTaskbar to false and minimizes the window, so the initialization fires more than once.

I'll drop the override and subscribe a handler to the Load event in the constructor, next to the other startup settings. The first thing the handler does is unsubscribe itself, and then it runs the initialization. That gives a one-shot without adding a boolean field. Removing with a fresh EventHandler works because delegate equality compares target and method. A test should check that recreating the window, for example by toggling ShowInTaskbar after load, does not run the initialization a second time, while the first load still runs it once.